GetTextWidths leaks GDI resources. Every call creates a Label, a Graphics from it and a Segoe UI bold Font, and none of them are ever disposed. Report generation calls this repeatedly, so the service can build up handles over time. These objects should be released once measuring is done, and the returned widths must stay the same.

Right now GetTextWidths creates a throwaway Label only so it can call CreateGraphics, sets PageUnit to Pixel, and builds a bold Segoe UI font at the requested pixel size. It then measures every cell with MeasureString and returns the running maximum width per column. The Label, the Graphics and the Font all wrap native handles. None of them is disposed, so they stay alive until finalization, which may come late or not at all under load. I'll wrap all three in nested using blocks so each is disposed on return, and also if MeasureString or the array sizing throws. The existing comment warns that the sizing fails on an empty list. Creating the objects inside using statements is simpler than try/finally.

Caching one Graphics or Font in a static field would avoid recreating them on each call. But this code probably runs under WCF, and a shared Graphics raises thread-safety questions, so per-call disposal is the cautious choice. Measurement results don't change. A test should check that the returned widths are unchanged for a known input, and that repeated calls don't grow the process's GDI handle count.